Replies from the helper, such as a message box shown in response to a received packet, are currently built on the background receive thread rather than the UI thread. libgdiplus is not safe across threads, so on Mono this can misbehave or crash. Every reply-driven form or message box should be created on the UI thread, just like the ones the user opens directly.

Right now the receive loop blocks on listenSocket.ReceiveFrom and then calls ParseReceivedPacket directly with udpReceiveBuffer. That means every handler ParseReceivedPacket dispatches to runs on the socket thread, including anything that builds a form or message box. update3GPPSettingsForm already guards itself by re-invoking onto the control's thread, but other OP handlers probably don't, and adding a check to each one would be fragile. The simpler fix is to marshal the whole parse step once: I'll declare a private ParseReceivedPacketDelegate taking a byte[] and have the loop call Invoke with it. Invoke is synchronous, so the loop won't call ReceiveFrom again until parsing finishes. That matters because the same udpReceiveBuffer is reused, and BeginInvoke would let the next datagram overwrite it mid-parse. One thing still needs a look: if the form is closing while the thread is waiting on Invoke, an exception other than SocketException could escape the loop.

The doc comments have to change with this. The MessageHandling summary should say datagrams are handled on the UI thread. update3GPPSettingsForm's summary should say it re-invokes only when it is called from another thread, because its caller is now usually already on the UI thread. The test helper Answer should record box.InvokeRequired from the UI thread and assert it is false. That pins down that every message box, including replies, is built on the UI thread.